Resuming from the pause menu doesn't reliably hide the dimmed menu background. When the reverse fade runs, the image tweens toward its saved original alpha rather than toward transparent, so it only disappears abruptly when the tween finishes. A quick pause-then-resume can also leave the background visible. Resume should fade the background out smoothly, like the text does, and the pause/resume flow should hold up under rapid toggling.

In TweenHandler's reverse path, both the image-fade branch and the mb_WithAlphaFade branch start an iTween.ValueTo. It goes from the image's current alpha to mc_Originalcolor.a. The existing comment says OnSpriteFadeReverseComplete then sets alpha to 0. So during the reverse the image isn't fading out at all. It moves toward its original alpha and then snaps to transparent at the end. That is the visible pop on MenuBackground.

The direct fix is to make the reverse target 0, matching the text fade, and keep OnSpriteFadeReverseComplete as the step that pins the final value. I could instead drop the completion callback and rely on the tween, but keeping it guards against a tween that gets cut off. I'll probably rewrite the comment so it matches the new behaviour.

For the test, part-way through the resume fade the background alpha should be strictly between fully opaque and fully clear. I check it after 0.2s, in a range of 0.05 to 0.95, then wait the rest and confirm that timeScale is back to 1. I also want a fast pause followed by resume, with only 0.3s between them, to end with timeScale at 1. That catches an interrupted forward tween leaving the game frozen.

The existing Back-then-Store step fires both clicks with no wait in between, so it races the page transition. I'll add a 0.5s wait between them. I need to check whether anything else relies on the reverse fade ending at the original alpha.